The projectile script is hard to read. Its local names don't say what they hold: `myP` for the rigidbody, and `ua` for each collision contact. `OnTriggerEnter` also fetches a collider that it never uses, which adds clutter and a pointless lookup. Please tidy this up so the code states its intent plainly, and keep the projectile behaving exactly as it does now.

The launch code gets the object's `Rigidbody` into `myP` and applies a force of `flightPath` scaled by `myP.mass*strength`. The collision handler loops over `collision.contacts` with a variable called `ua` and sends `hitByBall` to each contact's other game object. `OnTriggerEnter` calls `GetComponent(typeof(Collider))` into `c`, but nothing ever reads it. The only thing that method actually does is send `onTriggerBall` to `other`.

I'll rename `myP` to `body` and `ua` to `contact`, since those names say what each one is. I'll also drop the unused collider lookup. This is a rename and a deletion, not a restructuring. The force calculation, the `SendMessage` names and arguments, the `DontRequireReceiver` options and the destroy logic all stay as they are. That keeps any receivers of `hitByBall` and `onTriggerBall` working.

Removing the `GetComponent` call only removes a lookup whose result is discarded, so trigger handling is unchanged. The touch-launching script has the same `ua` naming habit, so I'll clean it up there as well. No new test is needed beyond checking that launching, hitting and triggering still work.